Pressing the Set 2 (set R) switch before set L has ever been selected is ignored, and the switches still show Set 1. Even so, the user-defined button replay draws nothing and the set 1 buttons vanish. Instead, this premature Set 2 request should leave the display redrawing set 1's buttons.

Right now the switch handler stores the requested set in WhichSet before the replay loop. It does this unconditionally. When UserSet2 arrives while startflag is still false, the UserSet2 case does not light Set2Sw and does not move the offset, so the offset stays 0. WhichSet, however, already says Set 2. UserLayerButtonProcessor filters on WhichSet, so every replayed SV below 10 is dropped and nothing is redrawn. Set L's buttons simply disappear even though the switches still show Set 1.

The fix is to make WhichSet agree with what the switch actually takes effect as. It stays UserSet1 unless startflag is set, and otherwise takes the requested set. The filter inside UserLayerButtonProcessor should stay as it is, because it is correct once WhichSet is correct. The same handler exists in the other class, so I apply the same change there too. The comments in both places describe the old behaviour and need updating, including the startflag doc. A test should press Set 2 before Set 1 and check two things: WhichSet is still UserSet1 and buttons 0 to 9 are redrawn. It should also check that Set 2 pressed after Set 1 still selects Set 2.